In the UV practice lab, the weight panel's plus and minus buttons do nothing when pressed, so the weight can't be stepped up or down the way the spoid's volume panel now allows. The weight should change while a button is held, and the panel's input field should show the new value.

Right now, building the UV practice lab adds Text components to the panel labels and deactivates their parents. Nothing is attached to "WeightPanel", so its buttons have no behaviour. The volume panel is being wired through the SceneTable.Panels.cs helpers: a control component with a Display input field, and AddStepButtons taking a name plus pointer-down and pointer-up callbacks. I'll use the same pattern here. I'll add a WeightPanelControl to "WeightPanel", point its Display at "WeightPanel/WeightValueInputField", and call AddStepButtons with "Weight". A one-off click handler would drift from the volume panel's press-and-hold behaviour.

I still need to check that WeightPanelControl exists in Panels.cs with OnPointerDown/OnPointerUp signatures that match AddStepButtons. I also need to confirm the "Weight" name produces the button paths the scene actually uses. The weight panel's parent may be one of the objects deactivated just above, so the buttons should work once it is reactivated. A test should check that holding plus raises the value shown in WeightValueInputField and that releasing stops it.